Two chat window bugs. First, typing a search that still matches the conversation that is already open stops working after the first letter: the later keys land in the message box instead of the search field. For example, typing "Ger" while "geral" is open. Second, if I send a message with an attachment and click another conversation while the file is uploading, the message is posted to the conversation I clicked, not the one I wrote it in. The search should keep every key it is typed, and each message should reach the conversation it was written in.

The search box's TextChanged calls FillChannels, which rebuilds the channel list. The list's SelectedIndexChanged handler calls Open(c.Key) for any selected ChatChannel. When the open conversation still matches the filter, rebuilding the list probably reselects it. That runs Open again for the same key, and Open probably moves focus to the message input. So the first character goes into search and the rest go into the WebInput. The fix belongs in the handler in the form: skip Open when c.Key equals current. Reopening the same conversation has no value anyway. I prefer this to changing FillChannels, because it also covers any other path that reselects the current item.

The send path reads the field current twice: once for UploadAsync and again for SendAsync, after the upload's await. Clicking another channel during the upload changes current, so the text and the attachment marker go to the newly opened channel. I'll copy current into a local canal right after the early return, and use it for both calls. The voice-recording path has the same pattern, so it gets the same local copy. I'm also making sure a pending recording's temp file is deleted before a new one replaces it.

In the tests, the X focus boilerplate moves into a FocusWindow helper. The Xvfb session has no window manager, so the test has to give the form X focus itself, and now two tests need it. The new search test focuses the search TextBox and sends "G", "e", "r" one key at a time with a pause between them, the way a person types. The pauses let each key trigger a refilter. It waits until search.Text is "Ger" and then asserts the WebInput's InputText is empty, which is exactly where the stray keys would show up.

The existing attachment test changes like this: after typing, it selects the first channel whose key is not "geral". The form disables sendBtn during the send, so the test waits for sendBtn to be enabled again, which means the send has finished. Then it asserts "geral" has two messages and the second one carries the text plus the "[arq:escala.csv:" line. The data is 70,000 bytes, so the upload probably lasts long enough for the switch to happen mid-flight. The guard in SelectedIndexChanged does not stop this switch, because the selected channel's key is not current.